Several scene and story scripts cannot be written against the shared global enums yet. There is no scene value for the chapter‑one, level‑one battle, and none for the plot opening a reset should return to. There is also no type for the home‑page goal tasks (1–17 or none) or for the cultivation realms. Story code has to pass bare numbers as dialog section ids, which are hard to read and easy to get wrong. I want named values for all of these, so scene changes, task tracking, realm display and dialog sections stay readable and consistent.

Today `ScenesEnum` ends at `LoadingScenes`, `TestBattleScenes` and `CGVideo`, and the scene library maps each of those to a scene file name. Nothing names the first real battle or the plot opening. The scene library is being extended to map a fighting entry to "3_BattleScene1_1" and a start entry to "0_PlotLeve_0", so the enum needs two matching members, `Fighting` and `StartScenes`. I add them at the end, not in the middle. Any enum field serialized in a Unity scene or prefab is stored as an integer, and inserting earlier would quietly renumber the members after it.

Dialog is the bigger need. `DialogUIMgr.DisplayNextDialog(DialogType, int)` looks up keys of the form "section_line" in DialogsInfo.xml. It uses the `DialogType` only to pick a side: `LeftDialogs` shows the hero portrait, and anything else shows the NPC portrait. Callers would otherwise pass raw section numbers such as 27 or 4201. A separate enum or a constants class would work. I put the named sections into `DialogType` itself, with explicit values equal to the section number embedded in each name. The left or right prefix and the speaker suffix then sit next to the number, and a caller casts the member to int for the section argument.

The explicit values have to stay clear of the implicit ones. `None`, `LeftDialogs` and `RightDialog` are 0, 1 and 2, so starting the story sections at 16 avoids any overlap. C# would accept duplicate enum values silently, so I check by hand that each number is used once. Sections 27 and 42 have sub‑parts, which I give 1701, 1702 and 4201 rather than the next free small number. That keeps them traceable to their parent section. One thing I am leaving alone: these members must never be passed as the first `diaType` argument. `DisplayNextDialog` would simply treat them as not left and show the NPC portrait, so the doc comment says they are for section numbers only.

`TaskStateStep` starts with `None` so that a default or zeroed field means no active task, followed by `Task1` to `Task17`. `LevelName` runs from `Level_0` to `Level_20` and then `Leve2_1` to `Leve2_6` for the later realms. The `Leve2` spelling is odd and its intent unclear. The callers being written probably refer to it by that name, so I keep it and describe the realm range in the summary comment instead of renaming.

Other work has to match. DialogsInfo.xml probably needs entries such as "16_1" for each new section, and that file still needs a look. Otherwise `DisplayNextDialog` returns true at once and the box keeps whatever it last showed. The scene names "3_BattleScene1_1" and "0_PlotLeve_0" also have to exist in the build settings for loading by name to work. The scripts that set portraits and step through sections still need checking to confirm they cast these members to int.

A test should confirm that `Fighting` and `StartScenes` resolve to their scene strings through the scene library. It should also confirm that every story `DialogType` member's integer value matches the number in its name, that no two members share a value, and that none collides with 0–2. Finally, a first call to `DisplayNextDialog` for a sample section should return false, and after that section's lines run out it should return true.